Burger orders accept burgers carrying a topping that the recipe doesn't include. The tomatoburger, saladburger and tomatoSaladburger checks only look at the tomato and salad toppings (children 3 and 2). A burger with the topping at child index 4 switched on still counts as a correct tomato, salad or tomato-salad burger. The code's own comment says an extra topping must not be accepted. These three orders should match only when that topping is also off, so players can't fill them with wrong burgers.

In the collision handling of ApplicatorListener, each recipe check tests the object name "burger(Clone)", the name of the collided order, and the active state of some topping children on the burger. The tomatoburger check requires child 3 active and child 2 inactive. The saladburger check requires child 2 active and child 3 inactive. The tomatoSaladburger check requires both active. None of them looks at child 4. So a burger with that topping also on matches whichever of these orders fits its other children, and the order is accepted. The comment above the block claims exact-set matching, so the checks are simply incomplete.

The smallest fix is to add a check that child 4 is not activeInHierarchy to each of the three conditions, and to update the comment to mention children 2 and 4 for the tomatoburger. I could refactor this into a helper that compares the burger's full active-child set with the recipe, but that is a bigger change. I'll keep to the existing inline style. Recipes elsewhere in this method that do use child 4 probably need a look to confirm they also exclude the toppings they don't want. One thing to verify: every burger prefab must really have a child at index 4, or GetChild(4) will throw.

Tests should cover a burger with child 3 and child 4 on, which must not match tomatoburger. The same goes for child 2 plus 4 against saladburger, and 2, 3 and 4 against tomatoSaladburger. Burgers without child 4 must still match as before.